The curve-cutting routine in the testing commands gives the wrong piece. The horizontal cut line sits at a mirrored height and spans from -Min.X to Min.X instead of across the curve's bounding box. The kept segment is the wrong part of the curve, and the result stays in world XY instead of the input plane. The routine should return the segment between the two cut points, in the original plane.

Right now the method copies the curve and moves it from Plane to world XY. It then builds a cut line at y = -Min.Y + CutDistance, running from x = -Min.X to x = Min.X. The sign flips make no sense. With Min.Y = -2 and CutDistance = 1 the line lands at y = 3, not at CutDistance above the bottom. The x span is mirrored about the origin, so it may not cross the curve at all. The fix is to put the line at Min.Y + CutDistance and run it from Min.X to Max.X, so it spans the whole bounding box. I also correct the comment example to give y = -1.

After the intersections, MakeIncreasing orders the two parameters. The first trim keeps Domain.Min through _parameter.Min, which throws away the span between the hits. The second trim then asks for _parameter.Min onward on a curve that already ends there. The first trim has to keep up to _parameter.Max, and then the second trim leaves exactly [Min, Max]. The return value is never mapped back, so I add the inverse PlaneToPlane from WorldXY back to Plane. A test should use a closed shape on a non-world plane, check that the piece runs between the two hits at the cut height, and check that it lies in the original plane. It should also cover a CutDistance that misses the curve, where the intersection handling above probably needs a look.